A new player who pauses and resumes at the torpedo alert during the first-time intro sees the tutorial panel come back. Once the run starts, that panel should go away, just as it does when the tutorial finishes normally. Today it can stay on screen over the run.

Today the handler for the buttons shown on resume calls StartGameFromFirstTime when FirstTimePlaying is set, and RestartRun otherwise. StartGameFromFirstTime clears FirstTimePlaying, hides the tutorial sprite, sets playTutorial to false, hides firstTimeTutorial and restarts the run. The torpedo alert sets playTutorial, so a pause there brings the tutorial panel back. Whatever ends the run from that panel then needs to close it the same way the tutorial's own exit does, and that is probably what StartGameFromTutorial handles. So I will have StartGameFromFirstTime delegate to StartGameFromTutorial rather than keep its own partial copy of the cleanup. I still need to check that StartGameFromTutorial hides the panel and clears playTutorial.

The resume handler keeps its first-time cleanup inline: it clears the flag, hides the sprite and hides firstTimeTutorial. It then always calls RestartRun, which makes the if/else unnecessary. The test should pause and resume at the torpedo alert, continue the intro, and check that the run starts without the tutorial panel showing.